In league replays, the automatic fight selection of a pet can pick the wrong one. When the first pet in the fight info belongs to the losing team, it becomes the comparison baseline. A winning pet with fewer stars is then never selected. Selection should only ever land on a winning-team pet, choosing the one with the most stars.

CheckAutoFight seeds m_MaxIndex with 0 before looping over m_FightInfo.pets. Inside the loop, pets whose teamid differs from whowin are filtered out, and the rest are compared by star against pets[m_MaxIndex]. Index 0 is never checked for eligibility as the seed. So if pets[0] is on the losing team and has a high star count, no winner beats it. m_MaxIndex then stays pointing at a loser, or at least at an entry that was never validated. There is also an early path that sets m_MaxIndex to -1 and returns, so -1 already serves as "no selection."

I'll seed with -1 instead and let the first eligible winner become the baseline by guarding the comparison with m_MaxIndex < 0. That avoids indexing pets[-1] and is simpler than a separate pre-scan for the first winner. If no pet is on the winning team, m_MaxIndex stays -1. Callers probably already handle that value, given the early-return path, but that is worth a look. A test should put a high-star loser at index 0 and a low-star winner later, then expect the winner's index. It should also cover a fight with no winning pets, which should yield -1.